Saving an access panel whose device type is UNKNOWN fails. Building its shape data looks the type up in the device type dictionary, and UNKNOWN has no entry there, so the lookup throws. Such products should save, with their stored shape left unchanged and the product recorded as UNKNOWN.

In the variant code, the shape list starts with product.DeviceTypeDictionary[product.DeviceType]. The indexer throws KeyNotFoundException when DeviceType is UNKNOWN, because UNKNOWN has no code. The product model does the same lookup for the CAC_SHAPE_ID attribute, so that spot needs the same guard. Adding UNKNOWN to the dictionary would invent a shape code that does not exist, and the comment lists codes 0 to 5 only. I'd rather use TryGetValue and return early, before the diameter or width, height and length are worked out. That way the shape already stored on the variant stays as it is, and no half-built list with a missing type code gets written.

The early return also skips anything that would run after the shape is built further down this method. That is probably just the shape write, but it still needs a check. A test should build an access panel template, set its DeviceType to UNKNOWN and call ProductUpdateBeforeSave. It should assert that no exception is thrown and that productPurpose reads "UNKNOWN".